The square checkbox tile has no constructor, so it cannot be created or placed on a page. It should be buildable from an order, title, background image, colours, index and selection handler, plus an initial checked state and a handler that confirms checkbox changes. That way its subscription icon appears and responds to taps.

The class already has a `SubscriptionButton`, an `IsChecked` state, an `onCheckboxChanged` event and `ReloadSubscriptionButtonImage`. That method chooses "icona_notificacio_activa_positiu" or "icona_notificacio_positiu" depending on `IsChecked`. Nothing creates the button or wires these pieces together, though. A constructor that forwards the tile arguments to the base class has to set `IsChecked`, store the confirmation handler and build a transparent 30-by-30 `ImageButton`. It hooks `Clicked` to `onCheckboxChecked`, loads the icon once so the initial state shows, and assigns the button as `Content`.

I keep it in line with the large variant so both tiles behave the same. Setting `IsChecked` before the icon reload matters; otherwise the first image could be wrong. A test should construct the tile with each checked value and assert the icon source, and confirm that a click routes to the supplied handler. Callers elsewhere probably need a look to pass the new arguments.